Three delete endpoints in the generic API, deletejugadagrupo, deletejsongrupo and deletesimulation, accept requests from callers who send no token at all. Anyone who can reach the API can remove a group's play, a group's JSON data, or a student's simulation records. These operations destroy data, so they should be available only to authenticated users, in line with the rest of the authenticated surface. Calls to them without a valid token should be refused with Unauthorized. The integration tests should keep exercising the full create, update and delete flows, now as a logged-in user.

Right now DeleteJugadaGrupo, DeleteJsonGrupo and DeleteSimulation in the controller all carry [AllowAnonymous]. Any request reaches the delete logic, with or without credentials. The integration tests reflect that: they call these routes through Api.Get and Api.Post with no token and assert on the result. The need is simply that destructive operations should not be open to anonymous callers. Reads such as existsimulacion, selectjugadagrupo and selectjsongrupo, and writes like updatejsongrupo, are a separate question that I am not touching here.

The controller already uses a [JwtAuthentication] attribute, so the natural fix is to swap [AllowAnonymous] for it on these three actions. I could move the check into the action bodies or apply it at controller level, but that would either duplicate what the attribute does or lock down endpoints that are meant to stay open. A per-action attribute keeps the change narrow and matches how the attribute is probably already applied elsewhere in the file. The routes, HTTP verbs and return types stay as they are, so clients only need to start sending a token.

The tests then have to change alongside. In the simulation test, deletesimulation is called with Api.Token(Api.Student1). In the jugada and JSON group tests, the delete calls pass Api.Token(Api.Tutor), a role that plausibly manages group data. One edge case needs care: the second deletejsongrupo call expects false because the row is already gone. With a token attached, that false has to come from the not-found path inside DeleteJsonGrupo and not from a rejected request, so the token must be present on both calls. Otherwise the assertion could pass for the wrong reason.

The tests should pin down both sides. A request without a token must be refused, so I use Api.Send with HttpMethod.Post against deletesimulation and assert that the status is HttpStatusCode.Unauthorized. I do this before the authenticated call, so that the follow-up assertions show the rows were deleted by the authorized request and not before it: the DataSimulacion count for est4 on simulator 99 drops to zero and both exists checks return false.